In the example battle scene the speed button does nothing. It has arrow images, but tapping it leaves the battle at normal speed. Nothing in the scene carries the game's chosen speed over to the time scale, so a faster speed would not take effect even if it were chosen. The button should work as it does in the real game: a tap during a round speeds the battle up, and the next battle keeps the chosen speed. The dungeon cards' elite and epic flourishes also have no images, so the harder tabs cannot tint them with the sequence's colour.

The battle scene setup already builds Game and SynchronizedGame on one object, with a SpeedButton child holding four arrow images. No Button is attached to that child, so there is nothing to click and Game.ToggleGameSpeed never runs. Even if it did, the scene has no PauseController. That is probably the component that turns the game's speed into Time.timeScale, so toggling would change Game.GameSpeed and nothing would visibly speed up. I want to wire the missing pieces in the example scene rather than change game code. I will add a Button to game.SpeedButton whose onClick calls game.ToggleGameSpeed. Then I will build a PauseController on its own panel after the Game build. That keeps it separate from the battle prefab, the way the real scene presumably has it, and I will update the method's comment to mention it.

On the front end, CampaignNodeUI has EliteFlourish and EpicFlourish objects. The harder tabs tint these with the sequence's colour, and presumably they expect an Image there. I will add one to each, both on the dungeon info prefab and on selectedDungeonInfo, inside the loop that already sets LootIcons. This turns the single-statement foreach into a braced block.

The test should enter a battle from the map pin and wait until a round is playing with the speed button active. Before the tap it asserts a time scale of 1. It then clicks the Button and waits until Time.timeScale exceeds 1.99. After that it fights to the end, closes the results and enters again from the pin, asserting that Game.GameSpeed is still 2. To support this, the pin-entry part of Enter becomes a helper that the test can call again. One thing still needs a look: the doubled time scale could leak into later tests, which would make the test suite flaky.